Several lookup helpers store a result in a local variable such as trueTemplate or trueSched only to return it on the next line. The extra temporaries add noise without meaning. I want these returns made direct, with behaviour left exactly as it is, so the exact-match lookups read more plainly.

Right now the template lookup calls Client.findTemplateAsync and takes the first entry in TemplateList whose Description equals levelNumber. The schedule lookup does the same with DayTimeScheduleList and number. Each puts that FirstOrDefault result in a local and returns it straight away. The local adds no name, check or conversion, so returning the expression directly keeps everything as it is. An exact match still wins over the server's near matches, and no match still gives null, which the comments above each call already say. I'll keep those comments because they describe the behaviour that stays.

The same pattern shows up in a utility file, where a trimmed string list and a parsed DateTime are assigned and then returned. I'm cleaning those up too so the style is consistent. No test should need to change. If the existing tests check the exact-match filter and the null case, they should still pass as they are.